When the program updates itself over FTP on a case-sensitive system such as Linux, the server names the file in one case (for example VELROREN.EXE) and the local copy uses another (VELROREN.exe). The update then writes a second file beside the real one, so the program that actually runs is never replaced or backed up. The update should replace and back up the local file whatever its case.

FetchProg builds the local path by joining psLocalDir and psFile exactly as given. It derives the .NEW and .BAK names from that path and asks loFTP.GetFile to save the download as psFile & ".NEW". On Windows the case difference does not matter. On Linux, if the folder holds VELROREN.exe and the request is for VELROREN.EXE, the code finds no matching file and creates VELROREN.EXE next to it. The running program stays old. I could change callers to pass the right case, but they only know the server name, so the case has to be resolved here against the folder. I plan a small helper. It returns psFile unchanged when that exact file exists or when the folder is missing. Otherwise it scans Directory.GetFiles for a case-insensitive match and returns the name as it is on disk, falling back to psFile. The remote name stays psFile, because the server side uses that name. The local download name should come from GetFileName(lsNew) so that .NEW, the final name and .BAK all share the local spelling.

A test should start an FTP server serving TUPD.EXE, newer than a local TUPD.exe dated a day earlier. It should check that FTPUpdateProg returns true and that the success message names TUPD.exe. It should also check that TUPD.exe now holds the new content and that TUPD.exe.BAK holds the old.